The rival AI in the enemy class throws an exception and its routine stops when it runs out of valuable targets. The defensive routine pops three targets unconditionally, and the wildfire routine pops one, so a short or empty list breaks the coroutine. It should cope with any number of targets and carry on with its remaining steps: waiting, building mosques, moving on.

The `defensive` coroutine sets `Mover.targetPosition` from `valuableTargets.Pop()` three times, with a two-second wait and a `buildMosqueCloseby()` call after each. Its own comment says the list must hold at least three entries. `startWildfire` pops once before a four-second wait and an overlap sphere. `valuableTargets` is probably a Stack, so `Pop` on an empty one throws. That ends the coroutine, which then never reaches the later steps, such as switching `targets` to `Mover.Targets.Tiles`. Nothing here guarantees the list is filled far enough. It probably depends on what the map offers.

I'll guard each pop with a `Count > 0` check. When nothing is left, the rival keeps its current `targetPosition` and still waits and builds a mosque where it stands. Other options are returning early or requiring three entries before starting, but returning early would skip the Tiles switch and the wildfire sphere logic. I'll update the comment to say "up to three". Callers that fill `valuableTargets` are worth a look, but they don't need to change. A test should run both coroutines with zero, one and three targets and check that neither throws and that `defensive` still reaches the Tiles switch.